A player who is already in a guild can open the guild search from their own guild's view, but searching by name there does not show the result properly. The guild that is found should replace the suggested guilds in that list, with its name and guild points. Members should be able to look up other guilds the same way non-members can.

From the guild's own view, _Guild_MyMenuView has OpenSearchGuildMenu and SearchGuild, and List_SearchGuildList first fills with the suggested guilds. Typing a name into Label_FindGuildName and searching should send CGS_FIND_GUILD_REQ with that name, and the reply, GSC_FIND_GUILD_ACK, should rebuild the list. My guess is that the ack handler only updates the search list of the non-member guild view and leaves this one stale. It may also add the found guild after the suggestions instead of replacing them. I still need to check where that ack is routed before deciding where the fix goes. I would rather route the reply to whichever view opened the search than copy the search logic into the member view, so both views keep using one code path.

The test should cover the whole flow in a town session for a guild member. It opens the guild view and the search menu, then waits until the suggested list holds exactly one row. It sets the name to "Guild3" and searches, then waits for the ack and a few frames. It then checks three things: the request carried "Guild3", the list now holds only Guild3 (replaced, not appended), and that row's GP label reads "100".